The outgoing-payments log list colours its rows by the older severity names Warn and Fatal, which no longer match the severity levels in use. Warnings should show in gold and critical entries in light coral, as they already do or should in the payment matching log list.

ZahlungsausgangLogeintragItem picks a row colour with a switch on LogeintragSchweregrad. Verbose and Debug get light gray, Info gets no colour, and Error gets gold. Warnings and the most severe level, though, are matched by the names Warn and Fatal. The severity enum now calls these levels Warning and Critical. The matching-log renderer already uses Warning, and I am moving its Fatal to Critical as well. The test builds entries with LogeintragSchweregrad.Warning, so the old names no longer line up with the levels in use.

The fix is to rename the two switch arms and keep the colours as they are: Warning gets gold and Critical gets light coral. I am not adding compatibility aliases, because both renderers should read the same enum names. The default arm still returns Color.Empty for anything unmatched. I probably need to search for other uses of Warn and Fatal in the project, since other files change too. A test should check that a Warning entry renders gold and a Critical entry renders light coral.